The collar log download no longer builds against the current device API library. The data-type member it uses to ask for the collar's CSQ log is no longer available under its old name, and a type name used in the file is probably now ambiguous. I want the file to compile again while still fetching, paging and forwarding exactly the same CSQ and debug logs as before, so that collar log downloads keep working.

Right now the download function asks `api.Data.DataContent.GetDataContent` for two types, `VASDataType.CSQLog` and `VASDataType.DebugLog`. It looks up the CSQ headers in the returned content, splits them into pages by `device.CommType`, runs the debug log download, and then downloads the CSQ pages. By default each block goes to `sink.Increment(CollarLog.FromCSQ.Serialize(data))`. The API library has renamed its enum members. The same update turns `None` into `NULL` elsewhere, so `CSQLog` is probably now `CSQ`. All three uses of the CSQ type must move together: the request, the `TryGetValue` lookup, and the `download` call. If they don't, the lookup misses. Because a missing type just leaves the page list empty, the CSQ log would then be skipped silently instead of failing. I will also add a `DriverEndpoint` alias pointing at `IxdaVel.API.DriverEndpoint`, which probably settles a name clash that the new library brings in.

I'm renaming the member rather than mapping old names to new ones, because the library is the source of truth and a shim would hide any future drift. Other files need matching updates for the same library change, such as the `None` to `NULL` rename and an `out` parameter. Those still need checking one by one. A test should show that both CSQ and DebugLog are requested, and that CSQ data still goes through `CollarLog.FromCSQ` when no `forwardCSQ` is given.